Creating a DLC pack that fails for any reason shows "Error dlc pack already exist at:", even when the folder is invalid or something else broke partway. It also leaves a half-written dlc.rpf behind. The error message should give the real cause. A failed run should not leave a partial pack, and an existing pack must still be kept.

Right now Addons.Create wraps everything in a bare catch that throws the exception away. Whatever the failure is, it always shows the same "already exist" text. An empty savePath makes Directory.CreateDirectory throw, and the message then ends right after "at: ". If the failure comes after RpfFile.CreateNew, the archive and any entries written so far stay on disk. I'll catch the exception and append its Message on a new line after the folder, and change the wording to "Error creating dlc pack at:". For cleanup, I'll declare rpfDLC before the try. That way the catch can tell whether this call created the archive. When a dlc.rpf already exists, CreateNew throws, rpfDLC stays null, and the existing file is not deleted. Only an archive this call made gets removed.

The test needs its Error constant updated and a new name. A second Create in the same folder should produce a message that starts with Error plus the folder plus a newline, and the first pack's bytes must be unchanged. For the empty path, I'll capture the exception that Directory.CreateDirectory("") itself raises. I'll assert the exact text against that instead of hardcoding a framework message.